The handler in the view model that reacts to the update service's version-updated event has a field-style, underscore-prefixed name, and its parameter is called "obj". This breaks the project's method naming conventions and makes the handler harder to read. It should be renamed to match the conventions, and nothing else about its behaviour should change.

The constructor subscribes _updateService_VersionUpdated to _updateService.VersionUpdated and then raises OnPropertyChanged("Version"). The handler raises OnPropertyChanged for UpdateVersion, CurrentVersion and the other version-derived properties. Its name looks like a private field with an underscore, which IDE-generated handlers often produce. Its Version parameter is called obj and is never used. Nothing is broken at runtime; the problem is readability and consistency. I will rename the method to UpdateServiceOnVersionUpdated, following the common "SourceOnEvent" pattern, and rename the parameter to version so it says what it carries.

The subscription in the constructor has to point at the new name. The method is private, so other references are probably limited to this class, but I should search other files for the old name in case an unsubscribe or a reflection-based hookup mentions it. The body, the property names it raises and the order of raising stay exactly as they are. A test should only confirm that firing VersionUpdated still raises the same property-changed notifications.